The doc comment on the full `audit_usage` constructor says SPLIT_CROSSREF, SPLIT_NUMBER and USAGE_NUMBER are adjacent ints. In the signature, USAGE_NUMBER is not next to them. The comment should name only the parameters that really sit side by side, so callers aren't misled.

The constructor takes its parameters in alphabetical column order and assigns them by position. Its summary warns that three int parameters, SPLIT_CROSSREF, SPLIT_NUMBER and USAGE_NUMBER, are adjacent and can be swapped without a compile error. The signature disagrees. SPLIT_CROSSREF and SPLIT_NUMBER are neighbours, but string TYPE sits between SPLIT_NUMBER and USAGE_NUMBER. The comment probably treated every int column as one run and missed the string in the middle. A reader checking call sites against it would look in the wrong place.

I'm fixing the wording rather than the signature. Reordering the parameters, or moving TYPE, would quietly break every positional caller, which is the exact hazard the comment warns about. Alphabetical order is the convention the comment itself states. So I narrow the warning to the SPLIT_CROSSREF and SPLIT_NUMBER pair and keep the rest of the sentence. Nothing changes at runtime, so there is nothing to test. Other classes built the same way probably have similar summaries, and each needs checking against its own signature.